The options group in the UBS import dialog is too short for what it now holds. Its lower rows, such as the control-account checkbox with its two account boxes, the price-history note and the fields-matching button, are cramped or cut off at the group's bottom edge. The group should be tall enough to show every option in full. The encoding row, status text, progress bar and Import/Close buttons should sit below it without overlapping, and the dialog should grow to match so users can see and use every import option.

The dialog is laid out with absolute coordinates. groupOptions starts at (12, 44) and is 434×150, so its bottom edge is at 194. Below it, labelEncoding sits at y 207, and cbEncoding and checkEditUseHyphen sit at 204. lblAction is at 238, progressBarControl1 at 258, and the two buttons at 288. ClientSize is 458×324, which leaves a 12-pixel margin under the 24-pixel-high buttons. The group is filled with option checkboxes plus the control-account row, a price-history label and a fields-matching button. The last of these probably run past 150, so the rows are clipped.

I'll make the group 26 pixels taller (176) and move every control below it down by the same 26. Encoding goes to 230/233, the action label to 264, the progress bar to 284 and the buttons to 314. ClientSize becomes 458×350. A single uniform offset keeps the gaps between rows and the bottom margin exactly as they are. I could anchor or dock the lower controls, or compute their positions from groupOptions.Bottom. But the rest of this file positions everything by hand, and mixing styles for one resize adds risk for little gain. Width stays at 458, and the control sizes stay the same.

Alongside this, the control-account checkbox gets wider and its two account boxes get narrower and move right. I still need to confirm that every child of the group, the fields-matching button included, ends above 176 less the group's caption and border. A test, or a quick layout assertion, should check three things: the bottom of each groupOptions child fits inside the group, no lower control overlaps the group, and the buttons sit fully inside the client area with the same 12-pixel margin.